The coupon setup step takes a `ui` root object that it never uses. Every other wiring step in the startup sequence has a signature that reflects what it actually touches. This one falsely suggests that coupon wiring looks things up under the UI root, which misleads readers and anyone refactoring the setup.

The startup routine wires each feature with a static helper, passing `inventory` and, where needed, the `ui` root. `Coupons` takes both. Its body, going by its comment, wires the settings page's "Redeem Coupon" button through `inventory.settingsCamera.gameObject` and reuses the pet-name window via `inventory.petNameWindowLabel`. Everything it reaches comes through `inventory`, so the `ui` parameter appears to be dead weight. I still need to confirm that nothing further down the method body reads `ui` before I drop it.

The fix is to remove the parameter and update the one call site next to `Purchases (inventory, ui)`. I considered leaving `ui` in place for symmetry with the neighbouring calls, but an unused argument misstates what the method depends on. I don't expect a behaviour change. A quick check is that the Redeem Coupon button still opens the name window, and that Name Ok and Name Cancel still redeem and close as before.